The test suites each keep their own private copy of the code that turns a server reply into a JSON object, and of the lookup of a player's record. The copies drift apart and clutter the tests. I want one shared way to do both, available to every test class.

Right now Game.Register casts MiniJSON.Json.Deserialize's result to IDictionary inline. LeagueTests has its own Obj helper that does the same cast, and Gems calls /api/user/find by hand. RoundTests has a private Find that fetches /api/user/find?id= as a given user, and it also deserializes the pvp/play answer inline. These are the same two operations written three ways. Game is already the shared test fixture that exposes Api and Register, so it is the natural home for a public static Json(string) and a Find(int id, string user). Register can then use Json itself.

The behaviour must not change. Json keeps the plain cast, so a reply that is not an object fails the same way it does now. Find passes null as the body and the user for auth, exactly as both private copies do. After that, the private Obj and Find helpers go away and their call sites in LeagueTests and RoundTests switch to the Game versions. The existing tests are enough to pin this down. If they pass unchanged, the refactor is sound.